Two problems with AutoPlay handlers in the wizard. First, editing a handler that runs through InitCmdLine (a camera import tool, for example, with a CLSID but no InvokeProgID) and saving it rewrites it as a ProgID-based handler: it gains an InvokeProgID and a new class key with a command, so it no longer works as registered. Only its action text should change, and its InitCmdLine should be kept. Second, after adding a handler to a media event, opening Add again can list that same handler twice. Each handler should appear once.

SaveAutoplayHandler currently takes handler.CommandPath as the command. Whenever that value is non-empty, it fills InvokeProgIDName with KeyName if it was unset and writes the command under that ProgID's verb. For a normal ProgID handler such as ShowPics_using_Viewer, that is correct. A handler that launches through InitCmdLine has no InvokeProgID. Because the handler page still shows something in the program path for it, read-only, CommandPath is probably non-empty there too. So a save that was only meant to change the action text also creates an InvokeProgID of SampleCamImportOnArrival and an HKLM\Software\Classes key for it. That changes how Windows launches the handler.

The narrowest fix is inside SaveAutoplayHandler. When InvokeProgIDName is null and InitCmdLine is non-empty, I treat the command as null, which skips the whole ProgID branch. The alternative would be to make CommandPath itself return nothing for such handlers, but the page relies on it for display, so I leave it alone. A handler that has both an InvokeProgID and an InitCmdLine still takes the ProgID path, which keeps existing behaviour for anything already bound to a ProgID. The XML doc on the public overload should also state that an InitCmdLine handler keeps it and gets no ProgID or command.

The duplicate in the Add list comes from AutoplayHandler. Equals compares KeyName case-insensitively, but GetHashCode returns base.GetHashCode(), which is per instance. Two objects loaded separately for the same key are therefore equal yet hash differently. Any hash-based de-duplication or exclusion, such as Distinct, a HashSet, or Except when building the selection list, probably fails to collapse them. I will make GetHashCode agree with Equals by hashing KeyName with StringComparer.InvariantCultureIgnoreCase, and returning 0 for a null KeyName. Equals already treats two null KeyNames as equal through string.Equals, so hashing null to a constant keeps the contract.

For tests, the fixture needs a realistic InitCmdLine handler. I will add Handlers\SampleCamImportOnArrival with Action, Provider, InitCmdLine and CLSID, and list it under ShowPicturesOnArrival next to ShowPics_using_Viewer. The existing add test then opens Add a second time after adding a handler, asserts that CurrentList holds exactly one entry for ShowPics_using_Viewer, and cancels back to the options page. That pins the hash fix through the user-visible list rather than a unit check on GetHashCode.

The edit test moves from PlayMusicFilesOnArrival to ShowPicturesOnArrival so that one run covers both kinds of handler. It edits "Show pictures" to a new action and program path, then edits the camera handler's action only, leaving the program path untouched. After saving, the normal handler must have its new Action, its command under Viewer.AutoPlay's open verb, and its Provider intact. The camera handler must have the new Action, its original InitCmdLine, no InvokeProgID value, and no Classes\SampleCamImportOnArrival key. That last check is the regression this fix targets.

Edge cases I want to keep in mind: an InitCmdLine handler that later gains an InvokeProgID through some other path will go back to the ProgID branch, which is intended. A case difference between key names in separate registry reads must still count as one handler, which is why the hash uses the invariant ignore-case comparer. I should also look at whether other callers put AutoplayHandler into dictionaries keyed by instance and relied on the old per-instance hash, though equality-by-name already implies they should not.